Game Center support in the catcher game is stubbed out. After signing in, nothing reaches Game Center. High scores and double-get counts are never posted, and earned achievements are never reported. The leaderboard and achievement buttons open nothing. Players who turn Game Center on should see their catches on the leaderboards and their achievements unlocked, and the two buttons should open the matching Game Center screens.

Today GameCenterAccess goes through the motions and then stops. It checks isAuthenticated in SendHighScore-style methods and SendDoubleGet, then returns without reporting. The achievement path computes a string from AchivementString(name) and discards it. ShowLeaderboard and ShowAchievements have empty bodies. The fix is to hand each of these to Unity's Social API: ReportScore with highscoreID or doubleGetID, ReportProgress at 100.0 for an achievement, and ShowLeaderboardUI and ShowAchievementsUI. Each callback logs success, so failures are visible rather than silent. AchivementString probably looks names up in achivementDic, which I need to fill in Awake. Rather than hard-code ten full IDs, I derive the prefix from highscoreID up to and including its last dot, then map each achive_* name to prefix plus name. This keeps all IDs under one namespace, the same one the leaderboards use. If highscoreID has no dot, LastIndexOf returns -1 and the prefix is empty, which is acceptable.

The title test currently expects sign-in to be refused. It should instead expect "Authenticated" and the GameCenter and Achievements buttons to be active. It should then play a catch in the Catcher scene and tap both buttons. The logged output should show highscore at 1 under Leaderboards and achive_first at 100 under Achievements. That pins down both the score reporting and the ID prefixing.